In the document numeration configuration grid, every time a deleted record's cell is drawn with its strikeout font, a fresh font object is created and never released. Scrolling or repainting repeatedly leaks GDI font handles. Deleted rows should still appear struck out, without this growing resource use.

Right now the appearance handler checks whether the row's record is non-null and has IsDeleted set. If so, it assigns e.Appearance.Font a new System.Drawing.Font built from the current appearance font with FontStyle.Strikeout. This handler fires on every repaint of every deleted cell, so a new GDI font is created each time and nothing disposes it. Handles pile up until the process runs short of them.

The smallest fix is to create the strikeout font lazily once, keep it in a private field (strikeoutFont), and reuse it with a null-coalescing assignment. Another option is disposing each font after painting, but the grid holds on to the assigned font, so that would be unsafe. A known limitation is that the cached font copies whatever e.Appearance.Font was on first use. If cells use different base fonts, or the base font changes at runtime, later rows would get the stale family and size. Nothing disposes the cached font either, so it probably should be released when the form is disposed; that still needs a look. A test should confirm deleted rows still show struck out and that the same font instance is reused across repaints.